The master-data getters in CacheManager copy and paste their local variable names. GetOccupationMasterFromCache, GetTaxStatusMasterFromCache, GetStateMasterFromCache and GetCityMasterFromCache all return their table through a local called dtCustomerSearchResult. The tax-status getter also loads its data set into a variable named dsOccupation. Anyone reading or debugging these methods is misled about which master table they hold. The locals should be named for the data they carry. Behaviour, cache keys and return values must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

Each getter in CacheManager works the same way. It checks HttpContext.Current.Cache for a key such as "OccupationMaster", "TaxStatusMaster", "StateMaster" or "CityMaster". On a miss, it calls LORVETRO.UserBL.AdminMaster.CreateMasterCache with a numeric id (3, 4, 7 or 8) and stores Tables[0] through AddCacheObject. It then casts the cache entry back to a DataTable and returns it. The logic is correct. Only the names are wrong: every method stores its result in dtCustomerSearchResult, a name that has nothing to do with occupations, tax status, states or cities. The tax-status method also reuses dsOccupation for its data set, which probably came from copying the occupation getter. Someone stepping through in a debugger, or scanning for where customer search results live, would be led astray.

The fix is a local rename in each method. The tax-status data set becomes dsTaxStatus, and the returned tables become dtOccupation, dtTaxStatus, dtState and dtCity, matching the dsState and dsCity names already used. I could fold the cache read into a shared helper, since the four methods are nearly identical. That would change the structure and is outside a naming pass, so I leave it for now. The same pass renames misleading names in other files too, such as iExchangeName becoming strExchangeName and setIndicatorColor becoming GetNewsIndicatorFile, so this file stays consistent with them.

All the renamed variables are method-local, so no callers change and nothing outside the methods needs updating. Cache keys, CreateMasterCache ids and the Tables[0] access stay untouched. A regression check only needs to confirm that each getter still returns the same table for its key, both on a cold cache and on a warm one.